Saving a value under a key in the config and instrument databases is written out by hand in several places. The config save, the instrument save and the service-frequency save each try an UPDATE and fall back to an INSERT, each with its own parameter order and wording. Each copy is another chance to swap the key and the value or drift apart. I want one shared way in the SQL module to set a keyed value, so these saves behave the same. Saving an existing key should update its row, and saving a new key should add exactly one row.

The SQL module has two routines that build a command from text and an array of values. `sqlrun` and `sqlrows` each create a `SqlCeCommand` on the connection and bind `@p0`, `@p1` and so on with `AddWithValue` in the same loop. Above that layer, three save routines repeat an update-or-insert pattern. Each runs `SQL_Execute` with an UPDATE on a lookup/value table, and if it reports fewer than one row changed, it runs an INSERT. The config save binds value then key. The instrument save binds key then value. The maintenance save puts 'servicefrequency' into the SQL text as a literal. They agree today only because each was written carefully.

I'll pull the binding loop into one private function that returns the prepared command. `sqlrun` and `sqlrows` will then each wrap that command in their own `Using`, so disposal stays with them. For the upsert, I'll add a routine in the module that takes the table, the lookup and the value, and works on whatever database is currently open. It will use the same `< 1` test after the UPDATE. Because `SQL_Execute` returns -1 on failure, a failed UPDATE still falls through to the INSERT, just as the hand-written copies do now. The table name has to go into the text by concatenation, since it can't be a parameter. Every caller passes a fixed name, "config" or "instrument", never outside input. The lookup and the value stay as parameters. That also means the maintenance key stops being a literal in the SQL.

The three callers then shrink to one call each. They keep their `DB_Open` calls around the loop, because the new routine assumes a database is already open. I'm not touching how Nothing values are bound; that needs a separate look if it matters.

A test should save a key that has no row and confirm exactly one row appears with the right value. Saving the same key again should change that row without adding another. Config fields, the instrument fields and servicefrequency should each read back what was written, and an ordinary parameterised query through `sqlrun` or `sqlrows` should still return what it did before.